When the appraisal pages render a text box, the stored value is escaped for quotes only. A value containing an ampersand, an entity-like sequence or a less-than sign can display altered or break the markup. The text box should always show exactly the stored text.

In this method, for controlStatus 0 (editable) and 1 (readonly), the input's value attribute is filled by replacing single quotes with &#39; and double quotes with &quot;. Ampersands pass through unchanged. If the stored text contains something like "&lt;" or "&quot;", the browser decodes it and the box shows different text from what was saved. A raw "<" is also left unescaped. The cause is a hand-written partial escape rather than a real attribute encoder. Other pages build text boxes the same way, so I will fix those too, and the same pattern should probably be checked across the project.

I am switching to HttpUtility.HtmlAttributeEncode instead of adding more Replace calls. It escapes ampersands first and handles quotes and "<", so nothing gets double-encoded or missed. It also handles a null defaultValue without throwing, where the current Replace chain throws. Tests should check that values with &, <, both quote types and literal entity text come back unchanged in both control states.